Several local variables in the installer and uninstaller have names that say something other than what they hold, which makes this delicate file-deletion code harder to review. The list of payload files written into installed-files.txt is called "allowedRoots". The set of folders that uninstall tries to remove is called "create". In the installer window, the label showing the install location is called "lo". Each of these should be renamed to describe its contents. Behaviour must stay exactly the same, including what gets written to the manifest and what uninstall deletes.

The install routine lists every file under the payload folder, turns each into a relative path, and drops servidor.json. The result is stored in a variable named allowedRoots. Later, after the marker file is written, the two bookkeeping names are appended and the whole list goes out to installed-files.txt. Nothing in that list is a root, and nothing uses it as an allow-list. It is simply the set of files the install put in place. In uninstall, a HashSet named create collects every parent folder of each validated manifest entry, climbing up while the folder path is longer than the target with its trailing backslash trimmed. Later those folders are deleted longest path first, with an IOException swallowed when a folder still has contents. A set named create that drives Directory.Delete invites the wrong reading, and in code that removes things from a user's disk, a misleading name is the last thing a reviewer needs.

I am using plain descriptive names: installedFiles for the list and folders for the set. The loop variable in the delete pass is already called folder, and the validation loop also has a local folder, so the plural set name reads naturally next to both. I considered something longer, such as foldersToRemove. Since a non-empty folder is kept rather than removed, "folders" is more accurate. In the installer form, the location label lo becomes location, and its one other use in Controls.AddRange gets the same change.

Every reference has to move together. For the list, that means the declaration, the AddRange that appends ".dradanor-installed" and "installed-files.txt", and the WriteAllLines call. For the set, it means the declaration, the Add inside the while loop, and the OrderByDescending in the delete pass. Nothing else in the logic changes. The filter on servidor.json, the rule that rejects "dados" entries, the write order of marker and manifest, and the length comparison in the while loop all stay exactly as they are. It is worth a quick search to confirm no other code in the project refers to the old names, though as locals they should not escape their methods.

A test for this is a regression check, not new coverage. Install into a temporary folder, then check that installed-files.txt lists every payload file except servidor.json, with the marker and manifest names at the end. Uninstall, then check that those files are gone and that the empty subfolders are deleted. Also check that a subfolder holding a file not in the manifest survives.